On the download progress bar, the method that closes the form has the same name as the standard FormClosed event it inherits. This hides the event, so code has to cast the bar to Form just to subscribe. The close helper should get its own name so the event can be reached directly.

Download_bar declares a public method FormClosed(object form). It casts its argument back to Download_bar and closes the form on the thread that owns its handle. Because it shares the name of the inherited Form.FormClosed event, the member on Download_bar is the method, not the event. That is why the test writes ((Form)bar).FormClosed to attach a handler. The compiler probably also warns about the hidden member. Marking it with new or keeping the cast would leave the confusing overlap in place. Renaming the method to FormClose fixes it at the source and keeps the method's behaviour the same.

The call in the download flow after Progressbar_gauge_zero has to switch to FormClose. Any other callers of the old name still need a check. In the test, the subscription can drop the cast. The test should still pin down that PerformStepup, Update_Percent and FormClose, called from a worker thread, leave Firm_Progressbar at 1. It should also check that both the label's TextChanged handler and the FormClosed handler run on the owner thread.